Under Mono, the DevExpress-based presentation controls cannot start. The static setup that reflects on Control's private "EventText" key for TextChanged handlers finds nothing and fails its not-null check. The controls should come up and behave on Mono as they already do on .NET.

Right now the static constructor takes typeof(Control) and asks for the static, non-public, declared-only field "EventText". It passes the result through DbCEnsureNotNull and reads its value into _EventText, which is the key used to reach the TextChanged handler list. Mono's Windows Forms keeps that key under a different field name, "TextChangedEvent". On Mono the lookup returns null and the contract check throws during type initialization. That takes down every control that depends on this class.

I'll keep the reflection approach and pick the field name by runtime. Type.GetType("Mono.Runtime") != null is the Mono check the other Mono fixes in this set use, so the choice stays consistent. I'll keep the binding flags and both not-null checks. If a future Mono renames the field again, it should still fail loudly rather than quietly do nothing. The other reflectors, PropertyNames and CommonProperties, need their own Mono fallbacks, and so do the native focus and screenshot calls. A test should build the navigation and display areas on Mono and check that text-change handling still fires.